The managed wrapper around the Cortona VRML control is still built against the old Cortona type library and sits in a bare top-level namespace, while the rest of the application lives under VelriRen and already imports the wrapper from VelriRen.AxCortonaVRMLClientLibrary. Please move the wrapper to the version 6 library and into that namespace. Hosts also need access to what the newer control offers: reading and setting its gradient background colour, and being told when the mouse wheel turns or a drag leaves the view. Without these, the 3D view cannot be styled or react to wheel input.

Right now the wrapper is an AxHost subclass declared in a top-level AxCortonaVRMLClientLibrary namespace. It holds its typed control in a CortonaVRMLClientLibrary.ICortona field, exposes Renderers, Renderer, DisplayModes and DisplayMode as CortonaVRMLClientLibrary types, and connects its event sink with typeof(CortonaVRMLClientLibrary._CortonaEvents). The file already has a using for VelriRen.AxCortonaVRMLClientLibrary, so callers expect it under VelriRen. The first step is to rename the namespace to VelriRen.AxCortonaVRMLClientLibrary so the wrapper and the code that imports it agree.

The bigger move is the switch to the CortonaVRMLClientLibrary6 interop. That means retyping the ocx field, the cast in AttachInterfaces, the four object-returning properties and the typeof in the ConnectionPointCookie. Of these, the typeof matters most. If it still names the old _CortonaEvents, the cookie either fails to connect or binds to the wrong source interface. If that happens, the catch around it swallows the error and the host silently receives no events. I will keep the existing ocx null checks and the InvalidActiveXStateException pattern exactly as they are, so a failed cast still leaves ocx null and every member still throws.

Mask is the one member that does not map over cleanly. In the version 6 interop it appears to be reached through get_Mask and let_Mask methods rather than as a plain property, probably because of how that library declares it. The public Mask property on the wrapper keeps its signature and simply forwards to those methods, so callers see no change. I still need to check that its declared type matches what get_Mask returns.

Next comes GradientBackColor, at DispId 47. I will model it on how the wrapper already handles OLE colours: the getter returns GetColorFromOleColor of the control's value and the setter passes GetOleColorFromColor of the incoming Color. It is hidden from designer serialization like its neighbours, so form designers do not persist a value the control may not be ready to take. One thing to check is whether the interop types the property as uint, since that is what GetOleColorFromColor produces, or whether it needs a cast.

The two new events are OnMouseWheel and OnDragLeave. OnMouseWheel uses a _CortonaEvents_OnMouseWheelEventHandler that carries a _CortonaEvents_OnMouseWheelEvent argument. OnDragLeave has no payload, so a plain System.EventHandler with EventArgs is enough. Each gets an internal RaiseOn method in the same null-checked style as RaiseOnSceneUnloaded. The event sink class, AxCortonaEventMulticaster, also has to change. It must implement the version 6 _CortonaEvents, including the new mouse-wheel and drag-leave sink methods, and call these RaiseOn methods. The handler delegate and the event-argument class need to exist too. All of this lives outside this file and still needs a look, as do any callers that name the old CortonaVRMLClientLibrary types directly.

For tests, I want to pin down several things. Setting GradientBackColor and reading it back should give the same Color. Reading GradientBackColor or Mask before the interfaces are attached should throw InvalidActiveXStateException with the right property name and invoke kind. Subscribing to OnMouseWheel and OnDragLeave and firing them through the sink should reach the handler with the expected sender and arguments, and raising them with no subscribers should not throw. Finally, the cookie should connect against the version 6 event interface, which shows that existing events such as OnCameraMove still arrive.